The awakening text item in the Pokémon detail UI shows wrong text in two cases. First, when the current creature lacks the skill named in the entry, the body text keeps whatever the item showed before. Recycled items can therefore show a stale description for the wrong skill. Second, placeholders that carry two modifiers, a card-type modifier followed by an up/down one, are not applied, so those values render with default formatting. Both cases should display correctly.

The refresh path walks `PokemonSkillInfos` looking for a `SkillTag` equal to `desObj.tarInt2`. It sets `TextContent.text` only when a match is found. With no match, the label is never touched. The comment even records this as "previous body text is kept," and on a reused item that means leftover text from another creature or skill. The fix is to give the null-`skillInfo` branch an empty string so the label always reflects the current data. I prefer clearing over a fallback message because the item has no sensible text to show for a skill the creature doesn't have.

In the placeholder parser, only the first colon splits key from modifier. For something like key:X:U, `modifyStr` becomes "X:U", which matches no switch case and leaves defaults. `lastValArg` is declared as an empty string, and I intend to take the trailing up/down part from it. So after the first split I search `modifyStr` for a second colon. If one exists, the tail goes to `lastValArg` and the head stays in `modifyStr` for the switch. Single-modifier and bare placeholders follow the same path as before. With more than two modifiers, everything after the second colon lands in `lastValArg`. I still need to check how the code that reads `lastValArg` interprets it. Tests should cover: a creature missing the tagged skill yields empty text; a two-modifier placeholder gets both the damage-kind index and the sign applied; one-modifier placeholders render unchanged.